The debug "win level" buttons use vague local names, `temp` and `aux`, for the event map and the level being marked as won. That makes these small handlers harder to read at a glance. I'd like the names to say what each variable holds, with no change in behaviour.

In WinLevelDebugButton, the handler takes the current user level and gives it a maxScore of 512 and 3 stars. It then looks up a MapManagerEvent with FindObjectOfType. If one exists, it saves through SaveLevelEvent and calls UpdateMapInExe on it. Otherwise it takes the else branch. Holding that map in a variable called `temp` hides the fact that the branch hinges on whether an event map is present. Renaming it `eventMap` makes the null check match the comment above it. WinAllLevelsDebugButton has the same problem: its loop variable `aux` is a LevelData, so `level` reads better and matches the naming in the single-level button.

This is a pure rename in both files. The null check, the loop bound of `levelsCount-1`, and the final assignment of currentUserLevel all stay as they are. No logic changes, so there is no new behaviour to pin down. A quick check that both debug buttons still compile and act as before is enough. I'll also make sure no other code in either method still refers to the old names.